When a user removes a document, text link, or system record reference from an audit detail, the removal is silently skipped if that reference was added offline. The reference stays on the stored audit detail and keeps showing up. Removing any reference should take it off the stored detail, whether or not it was created offline, so the saved data matches what the user sees.

Right now each of the three removal loops (documents, text links, system records) looks up the matching entry in DetailResponse by Title plus FileName, or Title plus State for system records. It removes the entry inside RealmManager.Update only when a match exists and the first match is not IsOffline. The IsOffline guard is the bug. Offline-created references are exactly the ones a user is likely to add and then remove before syncing, and the guard leaves them in the Realm collection. The fix is to drop the IsOffline condition in all three places so that any matching entry is removed.

I'm not adding offline-specific handling here. The removal itself doesn't depend on offline state. Whether some sync or queue logic elsewhere expects offline items to survive still needs a look. Only the first match is removed, as before, so duplicates keep that existing behaviour. A test should add an offline reference of each kind, remove it, and check that it is gone from DetailResponse. It should also check that removing a non-offline reference still works.